The data access layer does not build because it names the database-type enum in several different ways. This file compares against `BaseClass.DataType.Sql`, other files use `DataType.DT_SQL` or `DataType.SQL`, and some `using` directives point at namespaces that no longer resolve. Every "is this SQL Server or Oracle" check in the data layer should use the single database-type enum that `BaseClass` now exposes, so the project compiles again. Each query should keep taking its SqlClient branch on SQL Server and its Oracle branch otherwise, with no change in what the queries do.

Almost every static helper in this class starts with the same test, `if (m_DataType == BaseClass.DataType.Sql)`. That test decides whether the method builds a `SqlCommand` on the `SqlConnection` from `GetConnection()` or falls through to the Oracle path. The helpers include `DeleteRec`, `DeleteRecs`, `DeleteEmpTable`, `DeleteRecForEmployee`, `GetRec`, the schema lookup that runs `SELECT TOP 0 *`, `GetTable`, `GetNewNum`, both `GetTopOfString` overloads, the two `GetNewChildCodeOfParent` variants, the two name lookups, `CheckForInsert` and `CheckForUpdate`. The SQL text, the parameters and the transactions inside each branch are fine. Only the name in the condition is the problem.

The cause is that the project has no single agreed name for the database kind. Sibling files spell it `DataType.DT_SQL` through a `using DbConst`, `DataType.Sql` through a `using ReportEnvironment`, or `DataType.SQL` on `BaseClass.m_DataType`. The type that `m_DataType` actually has is probably `DataBaseType`, with `SQLServer` as the SQL Server member, and the other spellings no longer resolve. I could add aliases or extra members so the old names keep compiling. That would leave four spellings of one idea and keep the confusion alive, so I'll rename every comparison to `BaseClass.DataBaseType.SQLServer` instead. The same rename goes into the options, report-template and reader files. In those files the stale `using DbConst;` / `using HrmsLogicLayer;` and `using ReportEnvironment;` directives become `using static DataAccess.DbConst;` and `using static DataAccess.ReportEnvironment;`.

This file also imports `DataAccess.AttendanceData`. The attendance data classes now live directly in the `DataAccess` namespace, for example `AttendanceParamDetailData` and `AttendanceParamValueLevelDataclass`, so that import is probably dead or broken. I'll drop it. Before I do, I need to check that nothing else here depended on it. In particular, `GetTopOfString` takes a `UserData.UserType` parameter, and I have to confirm that `UserData` still resolves from the `DataAccess` namespace once the import is gone.

The main edge case is the value of `m_DataType` at runtime. The rename is only correct if the code that sets `m_DataType` when the connection opens stores `DataBaseType.SQLServer` for SQL Server connections. If it stores some other member, or leaves the default, every one of these methods would quietly drop into the Oracle branch. They would then cast the connection wrongly or return empty results, and the compiler would not catch it. I'll check where `m_DataType` is assigned and what the enum's default member is. The Oracle branches keep their current SQL and logic. The new `InsertParamState` already checks `DataBaseType.SQLServer`, so after this the data layer agrees on one spelling.

Other comparisons outside these files may still use the old names. A repository-wide search for `DataType.Sql`, `DataType.SQL` and `DataType.DT_SQL` should turn them up. Files I haven't opened yet should get the same rename rather than a local alias.

For tests, the first check is simply that the data-access project compiles with no references to the old enum names left. Beyond that, I want a test against a SQL Server connection showing that representative helpers take the SqlClient path. `GetNewNum` on a known table should return max(Number) + 1. `GetRec` should return the row for a GUID, and `DeleteRec` should remove it. `CheckForInsert` and `CheckForUpdate` should report duplicates correctly. A check that `m_DataType` equals `DataBaseType.SQLServer` right after connecting would guard against the silent fall-through to the Oracle branch.